Several menu items in the main MDI window do nothing when clicked: invoice comment definitions, warehouse document types, the Norvivex framework, clock settings, the Paliz clock, the serial number search and the invoice report. Each has a click routine, but clicking the item never reaches it. The window can also fail on machines where the Windows "ding" sound file is missing. The sound-message button should start the calculator that ships in the application's folder. Every menu item should open its screen, and missing system sounds should be skipped without an error.

In mdiMain, the click routines for تعریفتوضیحاتفاکتورهاToolStripMenuItem, انواعاسنادانبارToolStripMenuItem, NorvivexFrameWorkToolStripMenuItem, toolClockSetting, NorvivexPalizClockToolStripMenuItem, ReportSerialNumberToolStripMenuItem and ReportFactorsToolStripMenuItem have the right signature but no Handles clause. Unless something else wires them up, they are dead code and the menu items are inert. The bodies look complete: most run the access check through clsPersonnelAccess, then create and show the form. So the fix is the wiring, not the logic. The same gap appears in the other partial files of mdiMain, for example ReportFinancialDocument, supportreportVIP, UpdateReport and NorvivexStatisticalCustomersData. I will fix those the same way so every part of the form follows one pattern.

I prefer a Handles clause on each routine to AddHandler calls in the form's Load. It matches how the working handlers in this class are declared, such as btnSoundMsg_Click and TimeToolStripMenuItem_Click. It also keeps each routine tied visibly to its control. The clause needs each menu item to be declared WithEvents in the designer code, and I still need to check that. I also need to make sure nothing already adds these handlers with AddHandler, or the screens would open twice per click. NorvivexProjectManagerToolStripMenuItem_Click has an empty body, so I leave it unwired.

There is also a class-level field n that creates a GarveRen.FormStoreIOTypes from sConnect, iUserId and sUserPasswordDll. Field initializers run when mdiMain is constructed, which is probably before those values are set. So every startup builds a form that is never used, with whatever values those variables hold at that moment. Nothing in this region refers to that field, and NorvivexFrameWorkToolStripMenuItem_Click declares its own local n. I will delete the field, then search the project for other uses before I rely on that.

The sound calls use My.Computer.Audio.Play with a hard-coded path under c:\Windows\Media. Where ding.wav is missing, that call throws, and it sits in the middle of the message-window code before .BringToFront(). I will test for the file with IO.File.Exists first, so a missing file just means no sound. SystemSounds.Beep still plays, and the window handling after it continues. The chimes.wav call elsewhere gets the same guard. The file could still disappear between the check and the play, but that is unlikely enough to accept.

For btnSoundMsg_Click, a bare "calc.exe" lets Windows pick whichever calculator it finds. The wanted behaviour is the copy beside the application, so I will build the path from Application.StartupPath with IO.Path.Combine. The edge case is that calc.exe might not be in that folder, and then Process.Start will throw. This handler has no Try, so the exception would go unhandled. I should make sure the deployment includes the file, or decide whether a guard is worth adding.

To test, I will click each of the seven menu items once. Each should open its screen exactly once, or stop at the access check for a user without rights. I will start the main form and confirm that constructing it no longer creates FormStoreIOTypes. Finally, I will rename or remove ding.wav and chimes.wav and trigger the message and alert paths to check that the window still comes forward without an exception.